The dashboard screen carries several explicit casts that no longer do anything. The active user is cast to User, doctor and service ratings are narrowed to float, and the map zoom constant is cast to float before it is passed to the camera. The profile comments list does the same with the comment classification. These casts make the code look as though the types do not match when they do. They also hide the points where a real mismatch would show up. The goal is to drop these redundant conversions so the code relies on the declared types, while ratings, zoom and push registration behave exactly as before.

The dashboard code converts types explicitly in seven places. It reads the active user with `UserManager.Instance.ActiveUser as User`. During push registration it hard-casts `(User)` before reading `Id`. It builds each `DoctorData` with `(float)item.Rating`, both for slot-based appointments and for services, where the rating is followed by 0 and null. Its three `AnimateCamera(CameraUpdateFactory.NewLatLngZoom(...))` calls all pass `(float)LocationUtils.MAP_ZOOM`. The profile comments code does the same with `(float)item.Classification` when it builds `CommentData`.

These casts only make sense if the source types differ from what the consumers expect. If `ActiveUser` is already exposed as `User`, and `Rating`, `Classification` and `MAP_ZOOM` already match the float parameters of `DoctorData`, `CommentData` and `NewLatLngZoom`, the casts are noise. They also suggest a conversion that is not happening. I expect this holds throughout the project, but the build is what confirms it.

I want to delete the casts rather than wrap the values in helper conversions, because the point is to let the compiler check the types directly. This removal doubles as a check. If `Rating` or `MAP_ZOOM` were still a double, the code would stop compiling, since C# has no implicit narrowing from double to float. So a clean build shows the types now line up. Keeping the casts "just in case" would hide that if the types ever drift again.

I need to look closely at the user handling, because removing a cast can change behaviour there. With `as User`, any non-`User` value becomes null. With `((User)...)`, it throws. Without either, `var user` takes whatever type `ActiveUser` declares, and `.Id` must exist on that type. If `ActiveUser` is declared as `User`, nothing changes, and the null case still flows through exactly as before. If it is declared as a base type, the code would fail to compile wherever members of `User` are used. That failure is what I want to happen rather than a silent null. I should check how the rest of this screen uses `user` after the title is set, to be sure every member it touches is available on the declared type.

Next, I have to make the same edit in the profile comments list, where `Classification` goes into `CommentData`. The comment there that explains the float narrowing goes too, since nothing is narrowed any more. I should also search the project for other `ActiveUser as User` or `(float)` casts on these same values. That way the cleanup is consistent and doesn't stop at these two screens.

Since this does not change behaviour, the main test is that the project compiles. After that, a few checks should pin the values down. A doctor's rating and a service's rating should reach `DoctorData` unchanged and display the same stars as before. A comment's classification should reach `CommentData` unchanged. The map should animate to the current location at the same zoom in all three paths: the current-location search, the null-bounds fallback, and the branch with no results. Push registration should still send the active user's `Id` along with a non-empty token.